The category list page only shows categories that have at least one group the user may view. A category the user is allowed to see, but whose groups are all hidden or which has no groups yet, simply does not appear, so it cannot be opened, edited or exported from the list. The list also shows no category descriptions. The list should show every category the user has permission to see, with its name and description, hiding disabled ones unless "show disabled" is on. Each category should carry whatever groups the user may view, which may be none.

Today GetAvailableGroupSetsAndGroups returns whatever FilterPanelRepository.GetAvailableGroupSetsAndGroups gives back, after marking each group with the view and edit flags. That query is driven by the groups the user may view. A category only appears as a by-product of having such a group, so one with no viewable groups never makes it into the result. The description also apparently is not carried over.

I want the category list to be driven by the categories themselves. I'll take GroupSetRepository.FindAllByPermission(userId) as the source of truth and skip disabled entries unless showDisabled is set. For each category I'll build a PanelGroupSetGroup from its identity, name, description and enabled flag. I'll still call the filter panel query, but only to collect the viewable groups, keyed by GroupSetId in a Hashtable. Each category then looks up its groups and falls back to an empty array, so a category with no viewable groups still appears with an empty group list. I prefer this to widening the filter panel query, because that query probably serves the filter panels elsewhere and should keep its meaning. The permission marking stays the same: ViewPermission is set from view, and EditPermission from edit or delete.

One edge case is the key match. The lookup uses Identity.ToString(), which has to produce the same string the filter panel query puts in GroupSetId. If the two differ, every category would silently show no groups, so I need to check that format. The order of the list now follows FindAllByPermission rather than the old query, which needs a look on the page. A test should pin down that a permitted category with no viewable groups is listed with an empty group set and its description. It should also check that disabled categories appear only with showDisabled, and that viewable groups still arrive marked with the view and edit permissions.